The metadata overrides, such as GetPrimaryKeys and GetForeignKeys, still call the shared base-class helpers under their old CData-prefixed names. Those helpers now carry the EvdeFen prefix, so these calls need to match, or the provider stops compiling and key metadata cannot be fetched.

In this provider, GetPrimaryKeys and GetForeignKeys each call EnsureConnected, log an "Invoking getPrimaryKeys(...)" or "Invoking getForeignKeys(...)" message, and hand off to ReadCDataPrimaryKeys or ReadCDataForeignKeys. Those helpers are being renamed to ReadEvdeFenPrimaryKeys and ReadEvdeFenForeignKeys, and ReadCDataColumns becomes ReadEvdeFenColumns. Every subclass that calls them has to follow the rename. The sibling providers are updated the same way, including the variants that lowercase identifiers before the call.

I keep the change to a plain rename at the call sites. The arguments, the logging and the EnsureConnected call stay the same. I could leave a forwarding alias under the old name, but that would keep two names in use and hide call sites that were missed. If the build succeeds with no reference to ReadCData left, the rename is complete, and that still needs a search across the project. A test should confirm that primary and foreign key lookups return the same results as before, with constraintType passed through unchanged.